Several small bugs in the shared helper code need fixing. WriteExcel can leave the output file locked when an error happens partway through an export. Setting a combo box's value from code only inserts text into its edit portion instead of setting what it shows. Progress-bar cells lose their bar colour when a grid copies cells, such as for new rows. Each repaint of a progress-bar cell leaks a brush. Exports should release the file, combos should show the assigned value, and progress cells should keep their colour.

WriteExcel declares its StreamWriter inside the try block. If anything throws after the writer opens, for example while reading a cell value, the catch shows the message through ClientHelper.ShowError, but nothing closes the writer. The file handle stays open until the garbage collector gets to it, so a second export to the same path, or opening the file in Excel, fails. I'll declare the writer before the try and close it in a finally with a null check, since the constructor itself can throw. A using block would also work, but the finally keeps the existing catch and its error reporting as they are.

In the combo helper, assigning SelectedText replaces only the currently selected part of the edit text. On a fresh combo that means the value gets inserted at the caret, not set as the display. Assigning Text sets the displayed value, and on a list-backed combo it probably also selects the matching item.

DataGridViewProgressBarCell stores ProgressBarColor in its own property. The grid builds new cells by calling Clone on the column's template, and base.Clone copies only the base cell state, so clones fall back to the default colour. I'll override Clone to copy the colour. In OnPaint the text brush is created on every paint and never disposed; wrapping it in a using block fixes that. A test should export a grid and then reopen the same path for writing, set a combo's value and read back its Text, and check that a cloned progress cell keeps its colour.